CadEditorViewModel is a partial class spread over many files, and several parts declare the same members. These include the bearing-housing edit session and settings panel fields, BearingHousingPhraseTable, BearingHousingPhraseIndex, BearingHousingPatternIndex and SplitCollarAxisRotationTolerance. The same problem shows up in the planter, plant-clip and napkin-ring parts. Because of these duplicates the view model does not compile, which blocks every template editor. Each member should be declared exactly once across the partial class, and the phrase lookups and tolerances should keep behaving as they do today.

This part of CadEditorViewModel opens with its own copies of _brhEdit and _brhPanel. It builds BearingHousingPhraseTable from the wall-message entries and contact conclusions, leaving out null templates. It builds a BearingHousingPhraseIndex that maps construct names and words to resource keys, with words overwriting constructs. It also declares BearingHousingPatternIndex with no initializer, and SplitCollarAxisRotationTolerance as 1e-09. Other parts of the same class declare the same names: a second _brhEdit and _brhPanel, an uninitialised BearingHousingPhraseTable, another BearingHousingPhraseIndex and the tolerance as 1e-9. Each repeat is a compile error on the partial type. My plan is to take this block out of the file and thin the sibling parts the same way, so one definition survives for each member.

The two BearingHousingPhraseIndex definitions do not mean the same thing. The one here maps construct and word names forward to keys. The other is a reverse lookup from fixed Chinese text to key, which skips empty values and any text containing a placeholder. So the version that survives has to match what its remaining callers expect, and I still need to check those call sites rather than assume. The tolerance copies are numerically equal, so keeping any one of them is harmless. BearingHousingPatternIndex here has no initializer and would read as null, so the working definition probably sits elsewhere. I need to confirm that it does, and do the same for the table's initializer. I should not strip a member from every part at once.

The fields repeated in the planter, plant-clip and napkin-ring parts need the same pass, and that includes _session, which several of those parts redeclare. For tests, the project must build. A bearing-housing lookup must still resolve construct and word keys. Entries with a null template must still fall through to the key. The split-collar check must still use 1e-9.